GameManager has two misspelled names. The private tutorial check is spelled "Complition", and the boolean parameter on the fuel and repair interaction button setters is spelled "interactible". Both read badly next to Unity's own `interactable` property, and they are awkward to search for. I want them spelled correctly ("Completion", "interactable") with no change in behaviour. Callers that pass the flag by position should keep working as before.

The code does three things with these names. In the startup path, `CheckTutorialComplition(playerCar.type)` is called right after steering is set up and before the player-mark and start-game coroutines begin. `SetFuelInteractionButton` and `SetRepairInteractionButton` each take a bool named `interactible`, which is assigned straight to the Unity Button's `interactable` property. These names are only typos, and having both spellings side by side in one assignment invites confusion.

I am renaming the private method to `CheckTutorialCompletion` and changing its single call site to match. Because the method is private, the only reference I need to update here is that call. A reflection-based call or an animation event pointing at it by name would be unusual for a private helper, but I will search the project for the string anyway. For the two setters, only the parameter name changes. The type, the position and the default of `true` stay exactly the same, so every caller passing it by position, or leaving it out, is unaffected. The one thing that can break is a caller using the named argument `interactible:`. That would fail to compile rather than misbehave. I still need to check other scripts for it and update any I find. Renaming the methods themselves or restructuring them is out of scope; I only want the spelling fixed.

No behaviour changes, so a compile of the whole project is the real check. If tests exist, they should confirm that the interaction buttons still reflect the passed flag in `interactable` and that the tutorial selection still runs at startup.